When a fashion render pair has a slot key that the mesh-combining loop does not recognise, the combine step still adds an empty mesh entry for it. Unknown slots should add no part at all, so combining only includes meshes that really exist.

Right now each pass through the loop over RenderPairList.Keys starts by constructing a new SkinnedMeshRenderer as a placeholder. Each known key in the switch fills it in, but the default branch only breaks. That means an unrecognised key still falls through to the code below the switch, builds a CombineInstance from the placeholder's sharedMesh, which is empty or null, and adds it to combineList. The comment above that code even describes this behaviour. Creating a component with a constructor also isn't how Unity components are normally obtained, so the placeholder is questionable on its own.

My plan is to start render as null and have the default branch continue, which skips that key before any CombineInstance is built. I'm not adding a null check after the switch, because continue makes the intent explicit. The comment needs updating to match. One thing to check: each known case should probably still assign render, otherwise it would now fail with a null reference instead of quietly adding an empty mesh. A test should give the loop an unknown key next to valid ones and confirm that combineList holds only the valid meshes.